The Schemas contexts repeat the same try/catch around rolling back a transaction in their catch blocks, and the comments in those copies disagree. I want a single shared way to do this, so that the behaviour stays the same everywhere and the original error always reaches the caller as LANDENEXDbContextException.

In several catch blocks across the Schemas contexts, a non-null transaction gets rolled back inside its own try/catch, which swallows any exception, and then the original error is rethrown wrapped in LANDENEXDbContextException. These catch blocks probably run after the using block has disposed the context and closed the connection. By then Rollback can fail because the transaction already ended, either by commit or when the connection closed. If that failure escaped, it would hide the real error. The copies have drifted: one comment names only the connection closing, another names commit too. I'm moving this into an extension method on DbTransaction in a Schemas.Extensions namespace, with the comment that covers both cases.

Each call site keeps its null check, and each file that uses the method needs the using directive. This file's using block probably needs checking too. I'm keeping the catch broad, since the exception type thrown by a rollback on an ended transaction varies by provider. A test should check that the helper doesn't throw on a committed transaction or on one whose connection is closed. It should also check that the caller still gets LANDENEXDbContextException carrying the original exception.